The random-string and download helpers misbehave at the edges. When a length is picked at random between a minimum and a maximum, a narrow range with a high random value can produce a length one longer than the maximum. When a requested length is randomised, a short length can shrink to zero and yield an empty string. The checks on file names and extensions taken from URLs and output paths never fire, so bad input slips through as empty names instead of raising the intended "unknown file name/extension" errors. All of these should behave as documented.

In the fully random branch, the length is computed as paramMin plus a scaled offset. The width is Math.Abs(paramMax - paramMin) + 1, which is the count of values in the range, not the distance from paramMin to paramMax. That offset is multiplied by Random() / 10 and rounded with MidpointRounding.ToEven. When the scale factor is high and the range is narrow, the rounding can push the offset all the way up to the count. Adding that to paramMin lands one past paramMax. The offset should be bounded by the distance, so I am dropping the + 1. The existing comment works its example with the old width and a .5 midpoint, so I am rewriting it with the distance as the width. Both endpoints stay reachable when the scale factor is zero or at its top. I keep the Math.Abs as it is; I am not changing how reversed bounds are treated.

The second randomising branch scales paramLen by (Random() + 1) / 10. For small requested lengths, and a low random value, the product rounds down to zero. The comment even says the result is passed on without being clamped, so zero goes on into the pattern-based generation and probably produces an empty string. A caller asking for a string of some length should never get nothing back. I am raising anything under 1 to 1 right after the rounding, and updating the comment to say so. I am clamping only the lower end, because the scale factor never exceeds one and so cannot push the length above the request.

The file-name checks are a separate problem. Regex.Match never returns null, and Groups.Count on a failed match still counts group zero. So the condition "Groups.Count < 1" is never true, and the exceptions "ダウンロードファイル名が不明。", "ダウンロードファイル拡張子が不明。", "出力ファイル拡張子が不明。" and "ファイル名が不明。" cannot be thrown. On a failed match, Groups["NAME"] or Groups["EXT"] simply returns an empty Value, and the code carries on with an empty file name or extension. I could instead test whether the captured Value is empty. But Match.Success is the direct signal that the pattern matched, and it reads the same at every call site, so I am switching each condition to !lc_MC.Success. I am leaving the null and Groups checks in place; they are harmless.

The same check appears in the overload that walks a list of URLs and treats only last segments containing a dot as files. There, fixing it changes behaviour more visibly. URLs without a dotted last segment will now actually be skipped when paramIgnore is set, and will throw when it is not, as the comment above that check already describes. Callers that relied on the silent pass-through with an empty name will see this. I should probably look over those call sites.

For edge cases, a URL ending in a slash now fails the name match and throws. A file name with no dot now fails the extension match. An output path that is only a directory now fails the file-specified branch. Each of these surfaces the intended message rather than an empty string. For lengths, equal min and max gives a distance of zero, so the length is exactly paramMin.

Tests should cover several cases. A narrow min–max range sampled with every Random() value should never exceed paramMax. A short randomised length should never drop below one. Each URL or path without a name or extension should raise its specific error. In the multi-URL overload, a non-dotted URL should be skipped or raise depending on paramIgnore.